Writing indexed folder data goes wrong when callers use more than one database connection. The cached insert command stays tied to whatever connection the first call passed, so later calls run on that old connection and not the one handed in. Each call should use its own connection.

Inside SQL, insertIndexedFolderData is a static SqlCommand. It is built and parameterized only the first time through, and it takes its connection at that moment. On later calls only the parameter values change: folder.ID, contentIndexId and the date, where DateTime.MinValue is written as NULL. So a caller that opens a new connection, or works under a transaction on a different connection, still has the insert run against the first connection. If that connection has been closed or disposed, the insert fails outright. The doc comment says exactly this. I could drop the cache and build the command on each call, but that throws away the setup work it exists to save.

The smaller fix is to keep the cache and set insertIndexedFolderData.Connection = connection on every call before filling the parameters. Then I rewrite the comment to match. Because the command is static, concurrent callers still share it, and this fix does not change that. The other cached commands in the class probably share the same flaw and still need a look. A test should call the method twice with two different connections and check that the second call runs on the second connection.